When the idea list tab is shown again, it has to re-mark which column header filter buttons are drawn filled for the filters in force. Today each tab does this with its own loop over the grid's columns, and the extra-idea tab carries an identical copy. The header state should stay in step with the active filters on both tabs, with the logic written in one place so the two tabs cannot drift apart.

Right now the refresh calls myDGV_idea.SetFilter(BIdea.FilterEnabled), which only shows or hides the header filter buttons. The code then loops over the columns itself, casts each HeaderCell to MyDataGridViewAutoFilterColumnHeaderCell and sets Filtered from BIdea.CurrentFilters.ContainsKey(column.Name). The extra-idea control repeats the same loop. SetFilter already goes through every column and makes sure it has that header cell type, so it is the natural place to set Filtered as well. I'll give it an optional collection of column names and pass CurrentFilters.Keys.

The parameter defaults to null, and with null the Filtered flags are left alone. That way any other caller of SetFilter probably behaves as it does today. Both idea tabs change together. SetFilter also calls Invalidate at the end, so the filled buttons should repaint with no extra call from the tab. A test should check that after the refresh, exactly the columns named in CurrentFilters report Filtered, including after an account switch clears the filters.